The shooting code for the Xbox gun script is hard to read and review. Its local variables have meaningless names like transform1 and transform2, and in two places a local is literally called transform, which looks like the component's own inherited transform. The slow-motion pitch check also carries a redundant numeric cast. The PC gun script is being tidied the same way. I want the Xbox script to read clearly, with each spawned object named for what it is, while firing, effects, slug ejection, sound and the networked RPC path behave exactly as they do now.

The fire routine in ShootGunXbox instantiates several prefabs in a row: the bullet, the smoke puff, and optionally a flash and an ejected slug. Each result is held in a local Transform, but the names say nothing. The bullet is transform1 and the smoke is transform2. Inside the useFlash and useSlug blocks, the flash and the slug are each held in a local called transform. The networked RPC that spawns a bullet and smoke for the owner repeats the transform1 and transform2 pattern. Separately, the sound branch compares Time.timeScale to 0.2 through an explicit cast to double.

Nothing is broken in behaviour. Every reference to the gun's own position and rotation goes through this.transform, so the local named transform never actually shadows anything that matters. The problem is readability. When I read transform.rigidbody.AddForce next to this.transform.up, I have to stop and work out which transform is meant. That is easy to get wrong in a later edit: someone dropping the this. prefix would silently start using the slug instead of the gun. The numbered names make the StartCoroutine lines, where the same local is fetched twice with GetComponent, harder to check at a glance.

So I'll give each local a role name. The bullet becomes newBullet and the smoke becomes smoke, in both the fire routine and the RPC. Inside its branch the flash becomes flash and the slug becomes newSlug. I'm deliberately not reusing the bare names bullet and slug, even though the PC script does something similar with a local called bullet. Those names are serialized fields here, and a local would shadow them in the same way I'm trying to get rid of. I still need to confirm that no field named smoke or flash exists in this class. If one does, I'll pick a different name rather than introduce new shadowing. The flash and slug blocks are sibling scopes, so giving them distinct names costs nothing.

For the pitch check I'll drop the cast to double. Time.timeScale is a float and 0.2 is a double literal, so the float is promoted for the comparison either way. The result of the >= test is identical, including at exactly 0.2, where it still takes the 0.8 branch. I'm leaving the Lerp calls and every other expression untouched. That includes the reflective UnityRuntimeServices.Invoke of JumpStart in the fire routine and the typed Bulletismo call in the RPC, since changing either would be a behavioural decision, not a cleanup.

The companion ShootGunPC script is getting the parallel cleanup: redundant float, object and Vector3 casts are removed from the impact torque, the slug force and torque, and the RPC's JumpStart and Instantiate arguments. Keeping the two scripts stylistically aligned makes future diffs between them meaningful. Nothing outside these methods refers to the locals, so no other file should need touching. I'll still search for the old names in case any stray use exists.

Because this is a pure rename plus a no-op cast removal, what a test or manual check should pin down is sameness. Firing should still spawn one bullet with JumpStart invoked using the forward direction and holder, and one smoke object whose inkSparks Creation coroutine starts unless overrideInkCreatingNeed is set. A flash should appear only when useFlash is on, and a slug should appear with force and torque only when useSlug is on. The pitch should target 0.8 at a timeScale of 0.2 or above and 0.4 below it. The RPC should spawn bullet and smoke only when networkView.owner matches. The code should compile without new shadowing warnings.